The scene that the host builds in code for a Pong-style match has the ball, the paddles or CPU, and the scoreboard, but none of them can collide. The ball passes straight through the paddles. Nothing keeps it inside the field, and nothing notices when it goes past either side, so no points are ever scored. The built scene should play a real match. The ball should bounce off the paddles and off the top and bottom edges, and leaving the field on the left or right should count as a goal for the correct side. This should hold in both the two-player mode and the CPU mode.

At present `Objeto` only creates a named GameObject and sets its position. `Jogo` uses it for the ball, the CPU, and, through `Raquete`, the human paddles. None of these objects gets a collider. The `Bola` component probably relies on collision or trigger callbacks to bounce and to detect goals, so in this scene it has nothing to react to. There are also no walls and no goal zones, so nothing bounds the play area and nothing reports which side scored.

I'll give `Objeto` optional width and height parameters. When the width is positive, it adds a `BoxCollider2D` of that size. Every existing call that passes no size, such as the placar, stays collider-free, which matters because a scoreboard collider at y 4 would get in the ball's way. The ball gets a small square box. The CPU and both `Raquete` paddles get a tall thin box of .3 by 1.5. Top and bottom walls go at ±4.5 with a width of 20. For the goals, a small `Gol` helper builds a narrow, tall box at ±9.5, marks it `isTrigger` so the ball passes into it, and attaches `GolJogadores`. The right goal credits jogador1. The left goal credits jogador2 in two-player mode and the cpu flag in CPU mode. This assumes `GolJogadores` exposes `jogador1`, `jogador2` and `cpu`, which I still need to confirm.

Some points still need a look. `Bola` or the paddles may need a Rigidbody2D for contacts to fire; if the ball's script doesn't add one, I'll check that. The walls sit just outside the paddles' y limits of ±3.2. A test should build both modes and check three things: each paddle and the ball has a collider of the expected size, exactly two trigger goals exist with the right scorer flags, and the placar has no collider.